Nothing in the quest tests checks the manager's level-up screen. A quest reward that takes the manager over to a new level should bring up that screen showing the new level. At the first level 3, its button should lead into the rating prompt: a "no", followed by accepting support's offer, opens the FAQ. Right now a regression anywhere along this path could slip through unnoticed. We want a test that follows the whole flow from collecting the reward to the FAQ opening.

The existing quest tests cover collecting rewards and replacing daily quests. None of them collects a reward large enough to change the manager's level, so the ManagerLevelUpAnimationWindow and what its button does are never run. The test harness also has no prefab for that window yet. I have to register it alongside the other windows in Prefabs, as a popup built on AnimationWindow, so the WindowsManager can open it in a test. I set up the club with BuildingTests.SetClub: ManagerLevel 2, ManagerXp 245 (the setup comment says that is five points short of level 3), and quest 2, the money quest, already complete. Tapping its row's OnButtonClick should pay out enough XP. I would rather drive the real reward path than open the window by hand, because the thing I want to pin is the hookup from quest to level-up.

The test should check several things. The window appears and its _levelText reads "3". Tapping its RightButtonClick closes it. The rating popup then appears with the "rating_wind_base" alias, and its left button changes it to "rating_wind_no". Taking support's offer with the right button raises HelpshiftSdk's FaqShownCount by exactly one. I record the count before the taps so that earlier tests cannot skew it. One edge case is that the rating prompt is probably tied to the first time the manager reaches level 3, so the test assumes fresh club state. At the end I close all windows so later tests start clean.